Two problems show up in the desktop import and PDF preview windows. In File > Import Docs, Desktop folders and files are meant to appear by name only, in both the list and the folder tree, with files showing their size and date. A path that does not use a backslash separator can appear whole instead of as its last part. Separately, the Document Preview does not reopen at the size it was closed at, so opening it several times in a row gives inconsistent sizes. Both windows should behave consistently and be covered by tests.

In frmOpenDesk, every place that turns a path into a display name does it by hand: it takes the text after the last backslash using Substring and LastIndexOf("\"). This happens for the Desktop nodes in trvFold, the folder and file items in lvdrfl, the breadcrumb target in strtarget, strflname, and strdfid. When a path uses the other separator, LastIndexOf returns -1, so the whole path is kept. The list and tree then show full paths instead of names. Path.GetFileName understands both separators, so I will use it at each of these sites instead of fixing the parsing in only one. The edge cases stay the same. A drive root such as "D:\" still gives "", which the existing code treats as "fall back to column 0". A tag with no separator, such as "DT", still stays whole. I will update the comments that describe the -1 behaviour to match.

In frmPreviewPdf, Width and Height are read from MainModule.PreviewSize in the constructor, before the form is shown. The form's AutoScaleBaseSize scaling then runs and changes those values, so the closing size written back to PreviewSize is probably not the size that was stored. The next open then drifts. Moving the two assignments to the start of frmPreviewPdf_Load means they run after that scaling. The missing-comma case behaves a little differently after the move: the index still throws, but now it skips the rest of Load instead of the constructor assignments that followed. I will note this in the comment.

Each test should check what a user would see. For the import window, the test puts a folder and a matching .txt file on the Desktop. It then checks that the folder's bare name appears both in lvdrfl and among the trvFold node values. It also checks that the file's row starts with its name and "1 KB" and has its creation time in the fourth column. Finally, picking the file and confirming through frmAddFileFolder should leave exactly one container row with that filename and no message boxes. Cleanup of the folder and file belongs in a Finally block.

For the preview, the test opens pages.pdf three times by double-clicking the row and closes the form each time. All three recorded sizes must equal PreviewSize. Checking three opens rather than one matters, because the bug is drift from one open to the next.